Saving a disease (Doenca) record fails with the "duplicate record" message whenever another company already has a disease with the same name. Each company keeps its own list, so the name-uniqueness check should only compare against the saving company's own records. Today, tenants block each other from using common disease names.

Right now the save path loads the existing Doenca by Id and IdEmpresa, then calls ValidaDuplicidade with only the name and id. That method queries db.Doencas filtering on Nome alone, drops the record with the same id when id is non-zero, and reports a duplicate if anything is left. Because nothing filters by company, a name used by any company counts as taken. The rest of the method is already company-scoped, since the lookup and the translated error message both use IdEmpresa. So the fix is to pass Doenca.IdEmpresa into ValidaDuplicidade and add IdEmpresa to the Where clause. The filter belongs in the database query rather than in the later in-memory step, so other companies' rows are never loaded.

I'll keep the existing id exclusion so editing a record without changing its name still passes. Other callers of ValidaDuplicidade, if any, probably need the new argument, so I'll check for them.

Tests should cover three cases. The same name in two different companies saves successfully. The same name twice within one company is rejected. Re-saving an existing record with an unchanged name succeeds.